The Edit, Refresh and Export commands on a dashboard panel's pivot menu can act on the wrong panel. They use whichever grid the dashboard last treated as current, not the grid whose menu was opened. When a dashboard has several pivot panels, choosing one of these commands should edit, refresh, re-skin or export exactly the panel whose menu the user clicked.

Today PanelEdit, PanelRefresh and PanelExport take the panel name from the shared _Pivot field. Each strips the three-character "grd" prefix from _Pivot.Name, stores the result in the global _gstrPanel, and calls EditPanelSettings, RefreshPanel or ExportPanel. PanelRefresh also passes _Pivot.Parent to UpdateSkin. _Pivot is one field shared by every grid, so once several grids exist these commands act on whatever it last pointed to, not on the grid the menu belongs to. I plan to turn the three methods into private event handlers with the standard (sender, e) signature. Each handler will read the grid from the menu item's Tag and use sender.Tag.Name, and the refresh handler will also use sender.Tag.Parent. Reading the grid from the clicked item avoids keeping _Pivot in sync on every right-click, which can go stale.

This approach relies on late binding through sender.Tag, so it needs Option Strict off, and every menu item must carry its grid in Tag. That means the code that builds the pivot menu, probably in or near DisplayPivotGrid, has to set Tag and wire these handlers with AddHandler. Any callers of the old public methods also need a look. If Tag is Nothing, the handler throws, and the existing Try/Catch logs it through UpdateLog. The refresh still needs the grid to have a parent container. A test should open the menu on the second of two grids and confirm that only that panel is edited, refreshed, re-skinned or exported.